Microsoft (IIS) log lines have a Windows status code right after the HTTP status. The parser ignores it, so it reads that code as the request method and the method as the page. Real IIS logs should parse correctly, and the test sample line should use the real field layout.

The Microsoft Logfile regex expects request_method and request_resource straight after status. On a real line such as "…, 200, 0, GET, /DeptLogo.gif, -," that makes the method "0" and the page "GET". Our test fixture in TestApp.Microsoft also leaves out the Windows status field, which is why the mistake never showed up. I am adding a windows_status group between status and request_method in the regex. Once the regex needs that field, the old fixture no longer lines up: "GET" lands in windows_status and "/index.htm" becomes the method. So the fixture line has to gain a "0" after "200".

The parser test will move to a documented sample line and check the method, status, size, page and filetype. The FormatException check turns " 200," into " -," on TestApp.Microsoft[0]. It still applies because the new fixture keeps " 200," as the status. The fixture should still pass Detect, and the other tests that import it probably need a quick check too.